Markups and measurements cannot go through .NET runtime serialization today: serializing them fails as soon as it reaches one of their classes, because none is marked serializable. Markups, with their shapes, comments and attached files, and measurement groups should round-trip intact through serialization.

Runtime serialization walks the whole object graph and throws on the first type that lacks the Serializable attribute. That covers MarkupFileList, Markup_FileAttachment, RedLine, MarkUpCommentInfo, Measurement_Base, Measurement_Group, Markup_EditTool and every Markup_Shape subclass. The attribute is not inherited, so the abstract base and each concrete shape need it separately. Markup_EditTool holds a MarkUpTextControl, a UI control that should not be serialized, so I mark that field NonSerialized. After deserialization it comes back null, and the code that uses mTextBox still needs a look for a null check.

In Markup_FileAttachment I fold the (name, data) constructor into the path constructor. Field-based serialization restores Name and Data without calling any constructor. Callers of the two-argument form probably don't exist, but I need to confirm that before removing it. A test should serialize and deserialize a markup holding several shape kinds, a comment and an attachment. It should check that the attachment's name and bytes survive, and do the same for a measurement group.